TradeTimeCompare classes an entry at exactly 20:00 as a day entry, so it sorts by clock time among day entries. The other trading-day sorts treat 20:00 as the start of the night session. Orderings should agree, with a 20:00 entry sorting as night, first in the trading day.

Right now TradeTimeCompare uses a strict greater-than against 20:00 for both time1 and time2. An entry at exactly 20:00:00 counts as a day entry. It gets compared by clock time with the other day entries, so it lands after everything from morning to evening instead of first. The doc comment even records this as a deliberate departure from the sorts above it. But those sorts count 20:00 as night, so the same data can order differently depending on which helper is used. The fix is to make both checks at-or-after 20:00 and to rewrite the summary. I prefer this to changing the other sorts, because 20:00 is the night-session start.

The day-side check, where time2 must be before 20:00, already uses a strict less-than and stays as it is. That keeps the night and day split complementary with no gap. Tests should pin down these cases. Comparing 20:00 with 09:00 gives a negative result. Comparing 09:00 with 20:00 gives a positive result. Comparing 20:00 with 21:00 orders by clock time. Comparing 19:59:59 with 20:00 gives a positive result. Callers that relied on the old 20:00 placement probably need a look.